The gameplay script uses misleading local names. The field that holds which bus the player picked is called as if it held a ball, though it is read from the "SelectedBus" preference and used to pick the active bus child and the camera target. In the pause handler, the counter that alternates between ad networks is called "level", though it has nothing to do with levels. Anyone reading the ad logic or the bus-selection code is likely to misread it. I want these names to say what the values are, with no change in behaviour.

Right now `Start` reads `PlayerPrefs.GetInt("SelectedBus", 1)` into a private int named `selectedball` and prints it. It then uses `selectedball-1` to turn on the matching child of `Bike` and to set the `BikeCamera` target. Later, when the level ends, the same index finds that child's `Rigidbody` and makes it kinematic. In `pausebuttonclicked`, a local `level` is loaded from the "AdCallNo" key. Its parity decides whether Unity Ads or the interstitial fallback is tried or a delayed `ShowChartboostAd` is scheduled. Then it is incremented and written back. Neither name fits its value, and the `level` one is the worse of the two. `Start` already has a real `currentlevel` read from "CurrentLevel", so a reader can easily think the ad alternation depends on level number.

I'll rename the field to `selectedBus` to match the preference key and the existing comment about SelectedBus being one-based. I'll rename the pause local to `adCallNo` to match its key. I'm keeping the change to pure renames. There are other odd names nearby, such as `Bike`, `bikeMaterials`, and the misspelled `pausedialouge`, and I could tidy them too. But those are serialized or public fields and may be wired up in scenes or used by other scripts, so renaming them could break Inspector references. `selectedball` is private and `level` is a local, so renaming them can't reach outside this class.

I need every use of the field to change together: the assignment, the print, the two `GetChild` calls in `Start`, and the one in the level-complete routine. Any use I miss won't compile, so the compiler will catch it. I should still search the class for any other place it appears. For the pause handler, the read, the modulo check, the increment and the `SetInt` all have to use the new local. The preference key strings "SelectedBus" and "AdCallNo" stay exactly as they are, so saved data still works. The default of 1 and the minus-one offset also stay.

Since behaviour doesn't change, a test should just confirm that nothing moved. With "SelectedBus" unset, the first child of `Bike` should be active and targeted by the camera. With it set to n, child n-1 should be chosen, and that same child should become kinematic at level end. Pressing pause repeatedly should still alternate on even and odd "AdCallNo" values and raise the stored count by one each time.